Two battle bugs need fixing and covering with tests. An arrow that lands while the player has since picked another slot must go back to the pool of the slot it was shot from, not the current one. Otherwise the default quiver ends up handing out poison arrows. Abandoning a battle from the pause panel must reach the main menu unpaused: time running and the game no longer marked paused.

The landed-arrow test shoots from slot 3 (the poison arrow) and waits for the archer to reach IDLE_TENSE. It then picks slot 0 while the arrow is still in flight and runs long enough for it to land and be put away. Probably the put-away step returns the arrow to whichever slot is selected at landing time, so a poison arrow ends up in the default pool. The fix is to have each arrow remember the pool it came from, rather than to read the current slot when it lands. To pin that down, the test draws poolSize + 1 arrows from the default slot. Each one must be ARROW_DEFAULT, and it is thrown and put down before the next is checked. One pass more than the pool size is enough to reach the stray arrow if it was misfiled.

For abandoning, the real path is to press pause and then the AbandonButton on the pause panel. The existing inventory helper skipped the pause step, so it never went through that path. I am changing that helper to press pause first. The new test then waits for the "1_MainMenu" scene and checks both Time.timeScale == 1 and !GameManager.instance.isPaused. Checking only timeScale could miss a stale isPaused flag carried into the menu.